On a fresh retail database the supplier and customer group tables start out empty. A supplier added straight from a stock voucher without picking a group, or a customer created at the till, ends up with no group at all. The group-based supplier and customer lists then show nothing useful for these records. When the group tables are first created, each should get an active default group named "Mặc định". Suppliers saved without a group and new till customers should land in it, so they appear under that group like everyone else. Existing databases must keep their groups untouched.

Today Ensure runs every schema step inside one transaction. EnsureRetailSchema creates WELMEDEX_RETAIL_SUPPLIER_GROUP and WELMEDEX_RETAIL_CUSTOMER_GROUP through EnsureTable in a loop, but leaves them empty. After the commit, Ensure seeds the trial config and the retail DB version in their own steps. Nothing gives the partner group tables a starting row. A customer made by SaveCustomerProfile gets a bare new CustomerRecord with no GroupId. A supplier saved from the inventory voucher without a group probably has nothing to fall back to either.

The default group should exist only when the table is brand new. If I insert whenever the table is empty, a shop that has deliberately deleted all its groups would have "Mặc định" come back on every start, and that is wrong. So inside the loop, before EnsureTable runs, I check TableExists and record each group table that does not exist yet. EnsureRetailSchema then returns that list to Ensure instead of returning void. This reuses the same "capture prior absence before creating" idea the file already uses for ALLOW_DECIMAL_QTY.

The seed insert has to happen after the schema transaction commits. It needs the table to be visible, the same way the employee and trial seeding wait for the commit. So after SeedRetailDbVersionIfEmpty I loop over the returned tables and call a new SeedDefaultPartnerGroup for each, in its own transaction. It inserts an upper-case GUID id, the name "Mặc định", SORT_ORDER 1, STATUS 30 (active) and CURRENT_TIMESTAMP for both timestamps.

There is one edge case. If the schema transaction fails and rolls back, the list is never used, because the exception leaves Ensure before the seeding runs. I start newGroupTables as an empty collection so that path stays clean. If the seed insert fails after the commit, the table exists and the seed is not retried on a later start. That is an accepted gap for a fresh-install default.

The callers also have to change. CustomerDataService.SaveCustomerProfile should give a new record the first group from GetGroups(), or an empty string if there are no groups. That way till customers land in the default group, as suppliers without a group do. The supplier save path should already pick the first group; that still needs a look to confirm. An existing stock voucher test that calls Documents.Single() may need a type filter, since other tests in the shared fixture now add documents too.

The tests should pin down two things. A supplier added through AddSupplierCommand on the inventory view model shows GroupName "Mặc định". A customer created by SaveCustomerProfile shows up in the management customer list with the selected group "Mặc định" and is the only visible customer. Both run on a fresh fixture database, so they also confirm the seed ran for newly created tables.